Starting a bot match from an admin request should never change the saved event it is based on. Today the match copy still shares behaviour objects with that event, so settings made for one match can leak into the event and into later matches.

Today `CANEvent.Clone` deep-copies the JSON but only copies the behaviour list, so the entries are the same objects as the original's. That is why this handler builds a fresh `AssemblingEB` from the old rule's name and attributes and swaps it into the copy before setting `BotFillToParties`. It works around the problem for one behaviour only. Every other behaviour stays shared, and any state the old assembling rule held beyond its name and attributes is lost. The fix belongs in `Clone`: each behaviour is rebuilt through `CreateFor(null)`, so the copy owns its own instances. I still need to check that every `CreateFor` override copies its attributes and accepts a null argument.

With that in place, the handler can use the copy's own `AssemblingEB` directly. It adds a default one only when none exists, which matches what the old code ended up with in that case. It then sets `BotFillToParties` to the lineup's shard count plus `msg.IntValue`. A test should start a bot match and check three things: the source event's assembling rule keeps its old fill value, the copy's behaviours are distinct instances, and an event with no assembling rule still gets the right fill value.